Translations are broken in two ways. Mapping a translated word back to its English key often fails or returns the wrong key. Russian sentences built from marked-up keys come out missing their translated pieces. Each supported language (English, Arabic, Russian) should translate correctly in both directions.

When the loader reads a key/value row, it stores translation.translations[0..2] from keyValueList[1..3]. But the reverse lookup, keys, is filled with keyValueList[0..2]. That is off by one. The English key maps to itself, and the first translated column is indexed where the second should be, so the last language never gets a reverse entry. Indexing keys by the same element that was just stored in translations keeps the two tables in step, and every translated string then maps back to its key.

The sentence assembler in Get appends translations[1] for AR but checks LanguageCode.ES before appending translations[2]. The language set used elsewhere, including the readable-name helper, is RU, so ES is probably stale and Russian output loses its pieces. Switching the check to RU fixes it. Tests should cover Get, Translate, and the reverse Translate to EN for all three languages, including the marked " _t...t_ _s...s_ " form and unknown keys passing through unchanged.